Claiming a new-server gift pack gives more than the pack lists. Every claim silently adds 10 gems and 10 each of three materials, so a pack with 5 gems gives 15. Players should get exactly what each pack defines, and the tests should expect those amounts.

In GiftModel, once the vo is non-null and not yet claimed, the claim path first calls Currency.AddGemstone(10) and adds 10 each of materials 201101, 201301 and 201501 to the material bag. Only after that does it apply the pack's own fields. The comment calls this a fixed bonus, but it inflates every pack and never shows up in the "领取礼包" message. I want to delete that block outright rather than make it depend on config, so the pack's own values stay the only source of rewards.

The gift test has to change to match. The gem total after the server check becomes 20 + 5 instead of 20 + 10 + 10 + 5. World.Count(201101) falls from 40 to 20. After the follow-up Gift() the gems should be 25 instead of 45, and gold stays 600. The message "领取礼包\n钻石+5" and the list [1, 7, 8] stay the same. Other tests that depend on material counts, probably forge upgrades, still need a check.